The Shots game-file reader still checks ClientType against the old client-type names HomeTable and GuestTable. The client type enum has been reworked with product-specific names, and the other readers (ToI, ShotsLight) have moved to them. The Shots reader needs to accept and assign sides using the matching Shots home and guest types so that it builds and keeps recognising Shots files correctly.

Right now the reader takes ClientType from the game XML and rejects anything other than Type.HomeTable or Type.GuestTable. With no side passed in, it sets ishome by comparing against HomeTable. With a side passed in, that side has to match the client type, otherwise it throws ValidationException("Wrong Client Type"). The enum behind the Type alias has been renamed into per-product members: ToIHome/ToIGuest for ToI, ShotsHomeLight/ShotsGuestLight for ShotsLight. So HomeTable and GuestTable probably no longer exist, or now point at the wrong product. For this reader the members that fit are ShotsHome and ShotsGuest.

I keep the logic as it is and only change names. I don't want a lookup helper or a shared validator, because the other readers repeat the same three checks inline and this one should stay consistent with them. The using directives for Base.Utility.Logging and Impleo seem unused, so I drop them as part of the cleanup. Other call sites in the project that still use the old names need checking. Tests should cover: a ShotsHome file with a null side comes out as home; ShotsGuest comes out as guest; a ShotsHome file forced to guest throws; a ShotsGuest file forced to home throws; a ShotsHomeLight or ToIHome id is rejected.